The PNG encoder, its indexed save options and the related options types live under the namespace `Imaging2`. That name says nothing about what the code does and reads like a leftover. Callers should reach these types through a namespace that describes PNG encoding, and every subclass and call site should keep working.

Today `IndexedImageWriter` derives from `Imaging2.PngEncoder` and holds an `Imaging2.IndexedSaveOptions` field, which its constructor also takes. Several sibling classes in `App.Imaging` qualify the base class the same way, and other files pull it in with `using Imaging2`. The name is the whole problem, because nothing about the encoder's behaviour needs to change. The encoder and options files are to be declared in namespace `PngEncoding`, a name that sits naturally beside the existing `PngDecoding`. Moving them means every fully qualified reference has to follow.

I'm keeping the explicit qualifier `PngEncoding.PngEncoder` in this file instead of adding a using directive, so the edit stays minimal and matches how the sibling encoders write it. The constructor signature and the base call change only in the options type's qualifier. Because this is a rename, the build is the real check. Any remaining reference to `Imaging2` has to go, including the `using` lines and the `PdfImage` calls to `ToBytes` and `Save`. Existing encode tests should still produce the same PNG bytes.